The sensor-search request and completion flags on the DT32 device object are misspelled as "Serarsch", which makes them hard to find and easy to mistype. Spell them correctly as SearchSensors and SearchSensorsEnd everywhere they are used, and leave the sensor-search behaviour unchanged.

Today clDT32 exposes two public booleans, SerarschSensors and SerarschSensorsEnd. The search button handler sets SerarschSensors to true. The polling loop checks it, clears it, and switches dt32.op to OperationDT32.SearshSensors. Once the search step has written the register and slept, that step sets the end flag, and opros_Complete clears the flag and reports "Sensor search done". The misspelling in the flag names is only cosmetic, but it spreads into every file that touches them. I rename both fields to SearchSensors and SearchSensorsEnd in the class, in its constructor, in the form's button and completion handlers, and in the polling loop.

These are plain fields, not serialized, so every reference has to change together or the build breaks. The compiler catches any reference I miss. The enum member SearshSensors is also misspelled, but I leave it alone here to keep the change to the flags. The constructor still never initialises the end flag, which is fine because a bool field defaults to false. No logic changes, so a test only needs to confirm that one button press still leads to exactly one search and one "Sensor search done" report.